After a pollutant simulation, node results only expose the maximum concentration per substance. The mean concentrations are missing: overall, net of the dry-weather share, and the 85th percentile. The discharged loads are missing too: total, via overflow, and per balance category. We need these for evaluation and storing results.

The node interface currently ends at MinSurfArea. For substance quality the node only offers the maximum concentration, which the implementation fetches from the native core through NodeGetMaxQual. The simulation core probably computes mean values and loads already. The result records on the data side, such as the per-substance list for nodes, need them to be readable from managed code. So I am adding four concentration accessors and three load accessors, all indexed by the substance position. The per-category load also takes a balance category, which corresponds to the EMWABilanz categories. I keep them as separate scalar methods, following the existing maximum pattern. The alternative would be a bundled array call like the one at the outfall, but separate methods keep each native entry point simple.

The node implementation needs matching DllImports and one-line pass-throughs, and every other implementer of the interface must also provide these members. I still need to check whether such implementers exist. The index has to follow the simulation's substance order, because the result lists fill themselves up to whatever position is accessed. A test should confirm that each method calls the matching native entry point and that it passes the node id, the index and the category through unchanged.